Several forms carry near-identical "add files to a list" and "remove the selected item" code. The playlist, the two pictures/media pages, the menu's Pictures page and the sponsor chooser each open their own file dialog with their own copy of the filter text. The copies have already drifted: one media page has no filter at all. Any change to how files are picked has to be made in several places. Each form should keep its current filter and behaviour, but picking files and removing list items should work the same way everywhere, from one place.

In this form, the playlist's Add button is wired to a private AddFiles handler. It opens a multiselect OpenFileDialog with a media filter covering video, y4m and image extensions, and on OK appends the chosen FileNames to lbPlaylist. Remove is wired to RemoveItem, which drops lbPlaylist's SelectedIndex if one is selected. Other forms repeat the same pattern against their own list boxes: AddPictures in two places, another AddFiles with no Filter, and inline lambdas for Remove. The sponsor chooser has a single-select variant. Nothing shares the code except the habit of copying it.

These forms already derive from a common base that provides NewButton. That base is where the shared helpers belong. It gets a PickFiles that takes a filter and a multiselect flag and returns an empty array on cancel, an AddFiles that takes the target ListBox and a filter, and a static RemoveSelected. Returning an empty array means AddRange on cancel is a harmless no-op, and the sponsor chooser can check Length instead of DialogResult. Keeping the filter as a parameter, rather than one fixed filter, preserves each form's current choice. Here that is the long media string passed inline. The repeated image filter becomes a shared constant. The media page that had no filter gets "All Files|*.*" explicitly, which probably matches what an empty filter showed before.

In this file, the two private handlers go away. Add and Remove become lambdas that call the base helpers with lbPlaylist. Play, Play All, Stop and Next stay untouched. One thing to test is that cancelling the dialog leaves the list unchanged. Another is that Remove with nothing selected does nothing, and that it removes only the selected entry otherwise. A third is that multiselect still adds every chosen file in order.